Several model source files carry `using` directives for namespaces they no longer use. This file imports `ServiceStudio.Common.Interfaces`, the function meta-description and function namespaces, and the plugin and plugin-design namespaces, and nothing in it needs them. The clutter hides real dependencies and triggers unused-import warnings. The file should keep only the imports it actually uses, and its behaviour must not change.

The file opens its `ServiceStudio.Model` namespace with a long block of `using` directives. Five of them appear unused: `ServiceStudio.Common.Interfaces`, `ServiceStudio.Model.Functions.MetaDescriptions`, `ServiceStudio.Model.Plugins.Design`, `ServiceStudio.Model.Functions` and `ServiceStudio.Model.Plugins`. I plan to drop only those and leave the rest, such as `System.CodeDom.Compiler`, the flow namespaces, `ServiceStudio.Model.Impl` and the PluginAPI ones, exactly as they are. Sorting or regrouping the block would widen the change for no gain. The same cleanup is running across sibling model files, some of which also become `partial`, so this file is one step of a wider trim.

The risk is that a removed namespace still supplies a type or an extension method that is resolved only by name. Extension methods are easy to miss when reading, and so are types named inside attributes. The compiler is the real check here: the build has to pass with no new errors, and I should confirm no overload now resolves differently. No behavioural test applies beyond a clean build and the existing tests still passing.